Objects placed on a continuous tape label do not lay out as they do on a tape labeler. Each new object should sit directly after the previous one along the tape and share its top. The tape's length should grow to hold them, keeping a half-inch leader and trailer (one inch in all) beyond the objects. A saved tape should reopen with the same length and the same object positions. Without this, multi-object tape designs print and reload wrongly.

On a continuous label, adding a second text object with the layout manager should place it flush against the right edge of the first, at the same top. The layout bounds should end where the last object ends. The label's overall width should be those bounds plus the fixed leader and trailer. I probably need to change how AddLabelObject picks a position on continuous media and how the label recomputes its size when objects grow. The other option the code suggests is to keep a fixed label length and let objects overlap or clip. That contradicts what a tape labeler does. It would also break the print path, which already expects the raster length to be the label length minus one inch and the dots across the tape to match the height of LayoutBounds. Save and load also need checking. If the grown width is not written, or positions are recomputed on open, a reopened label would differ from the one laid out.

The test builds a 12mm Black on White tape of length 1 and adds two Arial 12 text objects. It asserts that the second starts where the first ends and that their tops match. The last right edge must equal LayoutBounds.Right, and the width must be the bounds width plus 1. Then it saves to XML, reopens with LabelFactory.Create, and compares the label width and each object's left edge. Values are rounded to three places so small float drift does not fail the test.